Progress events from the HTTP file transfer can arrive on a background thread instead of the thread that started the download or upload. A progress dialog that updates its controls from the Progress handler can then throw cross-thread errors or behave unreliably, depending on the runtime and on whether a UI synchronization context is present. Progress should always be raised on the calling thread. The last value reached should still be reported when the transfer finishes, and no stale value from an earlier transfer should appear.

Right now the WebClient's DownloadProgressChanged and UploadProgressChanged handlers call Report directly. Report probably updates PercentComplete and raises Progress. WebClient raises those events through whatever context it captured when the async call started. Under Mono, or when no WinForms synchronization context is installed, that is a worker thread. Meanwhile Run sits in a loop calling Application.DoEvents and Thread.Sleep(10) on the caller's thread until done is set. So the subscriber's handler runs on a thread it does not expect.

I could marshal each event through a SynchronizationContext or Control.Invoke. But this class owns no control, and there may be no context to capture. Run already holds the caller's thread in a pump loop, so it is simpler to poll there. The WebClient handlers only store the newest percentage in a volatile int field, latestPercent, and the loop calls Report(latestPercent) each pass. Intermediate values that arrive between polls are lost, which is fine because only the most recent figure matters to a progress bar. I also report once more after the loop exits, so the final value set just before completion is not missed. Run resets latestPercent to 0 together with PercentComplete, so a new transfer never starts by reporting the previous one's figure.

One side effect is that Report now runs about every 10 ms even when the value has not changed. Whether Report filters out duplicates still needs a look; if it does not, handlers will see repeated events with the same value. I'll also update the class summary to say Progress is raised on the calling thread. A test should check three things. The Progress handler's thread id must equal the caller's. The last reported value must match the final progress. A second transfer's first report must be 0, not the previous result.